MissileManager's spawn code casts the result of Instantiate to GameObject with `as GameObject` in every place it creates a fish from `m_fish`. That cast adds nothing and makes the spawn lines harder to read. The same kind of clutter shows up across the game's scripts. The spawning code should read cleanly, without redundant casts, and behave exactly as it does now.

In MissileManager, three code paths spawn a fish: a loop over `m_StartCreat`, a loop over `m_CreatMissilePoint`, and a single spawn at a random index into `m_CreatMissilePoint`. Each one calls Instantiate with `m_fish`, the point's position and Quaternion.identity, and appends `as GameObject`. Before that it copies the position and zeroes `pos.y`, and afterwards it assigns it to the fish's Transform. With the generic Instantiate overload, the return type already matches the argument's type, so the cast is probably a no-op. I'm inferring that `m_fish` is typed GameObject because the result is assigned straight into a GameObject local. I should check its declaration, because if it were typed as Object the cast would still be needed.

The fix is to drop the cast and leave everything else alone. The spawn position and the later reassignment with y forced to 0 stay as they are, even though passing `pos` straight into Instantiate would be tidier. Changing that is a separate question from this cleanup. I'm doing the same tidy-up in the other scripts: the matching cast in Enemy, unused locals, doubled semicolons, and an unused using. No behaviour should change. A useful check is that fish spawned from each of the three paths still appear at the point's x and z with y at 0.